In the axis settings panel, switching an axis to Auto scale mode while fixed tick spacing is checked leaves the tick mark distance edit flagged as "too large". That edit is disabled in Auto mode, so the user sees an error they cannot fix. When the mode or range changes, the error shown on that field does not refresh either. Separately, the font chosen for the axis font dialog is never released. The tick distance error should appear only when it applies and always match the current settings.

Today CheckTickMarkDistance leaves d at 0 and clears the error only when m_cbFixedSpacing is unchecked. If spacing is fixed, it goes on to compare GetRange() divided by the distance against the limits. The existing comment notes that GetRange returns 0 in Auto mode, so any positive distance fails as too large. The edit is disabled in Auto mode because the enabling logic requires the mode to be other than Auto and the box to be checked. The user therefore gets a stale error on a control they cannot touch. The check also runs only from its own callers. When the enable-state update runs after a mode or range change, the error marker keeps whatever it had last.

I'll extend the early-return condition so it also passes when m_acs.First().Mode is Auto. That matches how the enable logic already reads the first axis's mode, so d stays 0 and ClearError runs. I prefer this to making GetRange return something nonzero in Auto mode. That would change the meaning of the range for other callers, and the distance is irrelevant in Auto anyway. At the end of the enable-state method I'll call CheckTickMarkDistance and discard the out value, so the error marker follows every mode or range change. If one of those controls needs its own error state refreshed, the callers of that method still need a look.

For the font dialog, the Font built from ac.Font.Name and Size is assigned and never disposed. I'll keep it in a local and dispose it once the dialog path finishes. A test should cover three cases. In Auto mode with fixed spacing checked and any distance, the check passes with no error. Switching from a manual mode with an invalid distance to Auto clears the marker. With range 100 in a manual mode, distance 5 passes and distances 4 and 100 fail.